The folder-setup dialog keeps going after a step fails. When a validation check, the seeding insert, an update, or one of the exception paths sets the dialog result to false, the method carries on with the later database work. It can even end by setting the result to true. Any failure should stop the flow at that point and close the dialog with a failed result, so no partial work follows.

The confirm handler is an async method that runs several steps in order. It sets the unit abbreviation, seeds the produto_grupo row through Update.ExcSql, re-reads that row, runs an UPDATE, and has more blocks with try/catch that show the exception and set this.DialogResult = false. In each failure branch the handler assigns DialogResult and then falls through. The next statements still run. Right after the first check it sets SharedVariables.apps.NomePasta and this.DialogResult = true. So a failed validation can be overwritten with success, and a failed insert still leads to the re-read and the UPDATE on data that is not there. Setting DialogResult on a WPF window probably closes it, but that does not stop the method that is running.

The smallest fix is to return right after every DialogResult = false. That covers the else of the abbreviation check (it needs braces now), the failed INSERT, the outer catch around the seeding region, the UPDATE failure, and the two inner catch blocks that show the exception. I could change the whole thing to track a success flag or to throw, but early returns keep the current structure and are the easiest to check. A test should force each failure in turn and confirm that no later SQL runs, that NomePasta is not set after a failed check, and that the dialog result stays false.